When the custom view is detached from its window and attached again, it can inflate its layout a second time, which duplicates child views. After a reattach, its detached state also stays stale. Reattaching should leave exactly one inflated layout and a state that reflects the view being attached.

Right now Inflate always runs OnBeforeInflate, gets a LayoutInflater from Context and inflates LayoutId into this view with attachToRoot true. Nothing stops a second inflation once the layout is already in place. OnAttachedToWindow sets _isAttachedToWindow and builds a fresh cancellation token each time, so reattachment is expected. But _isDetachedFromWindow, probably set by the detach handler, is never cleared. Any logic that checks it after a reattach would treat the view as still detached. That could skip or abort a pending inflate, or, once inflation is allowed to rerun, cause a double inflate.

I'll add an early return in Inflate when IsLayoutInflated is already true. Putting the guard inside Inflate covers every caller, which is better than guarding each call site. I also need to confirm that IsLayoutInflated is set after a successful inflate. I'll reset _isDetachedFromWindow to false in OnAttachedToWindow, next to _isAttachedToWindow. A test should attach, detach and reattach the view, then check that the child count stays the same, OnBeforeInflate runs only once, and the detached flag is false.